When a template library file is edited on disk outside the add-in, the library pane and ribbon lists keep showing the old contents until the add-in reloads. The pane should follow changes to the file by itself, and refreshing it must not fail when the reload runs off the UI thread.

Today a library is built from its XML node: the constructor sets Filename and libName_, then calls updateFromDom, and nothing notices later writes to the file. After loading, the refresh code fetches the pane with Globals.ThisAddIn.getLibraryPanel() and calls lib.updateUI() straight away, even when every load attempt failed. That direct call is only sound on the UI thread. If I start reacting to file writes, the reload runs on a watcher thread. So the refresh has to be posted with BeginInvoke, and only once the pane's handle exists, since BeginInvoke needs a handle. I post UpdateFromRibbon rather than updateUI so the pane takes over the ribbon's selection. The add-in's sync back to the ribbon is already deferred until the pane's own update is done, which should avoid pushing a half-finished selection back.

For the watching, I create a watcher per library only when filename is non-null. It watches the full directory path with the file name as filter and NotifyFilters.LastWrite. The handler still has to be written, and a single save can raise Changed more than once, so reloading must tolerate repeats and a file that is briefly locked. The watcher also needs disposing when the library goes away. A test should save the file externally and check that the pane updates with no cross-thread exception, including while the pane has no handle yet.